The profile's weapon cells and equipped-item display each carry their own "show the named sprite, or hide it when there is none" logic, and it duplicates what the store weapon cell already does. These screens should share that one behaviour so they stay consistent.

Today UIProfileWeaponPrefab has a private SetSprite that returns on a null sprite, hides the sprite's GameObject when the name is null or empty, and otherwise activates it and assigns spriteName. UIStoreWeaponPrefab has a private SetSprite with the same summary, and UIProfileEquipedDisplay spells the same thing out inline for logoSprite, checking showItem and IsNullOrEmpty twice. Three copies can drift apart. I make the store's helper public static, since it uses no instance state, and have both profile classes call it. I add a note to its comment that the profile's cells use it too, so it is not later narrowed back to private.

In the equipped display, I pass showItem ? info.mLogoSpriteName : null. That keeps the old rule: the sprite is hidden when the item is locked, info is null, or the name is empty, and info is never dereferenced when showItem is false. I also reuse the store's version rather than moving it into a new utility class, because it already exists and two callers do not justify another file. Any test should check three cases: a null sprite does nothing, an empty name deactivates the sprite, and a non-empty name activates it and sets spriteName. In the equipped display it should also check that a locked item hides the logo.